On the sales-order dialog, if a successful save completes the dialog result and back then fires, or the result is otherwise completed twice, the app throws. The same happens in many other modal view models. The first completion should count and any later one should be quietly ignored, so the dialog never crashes.

The sales-order dialog view model holds a `_diagResult` TaskCompletionSource<bool>. Two paths complete it. The save path calls `ClearPage()` and then `SetResult(result)`, and `OnBack` calls `SetResult(false)`. A TaskCompletionSource can complete only once, so if back follows a save, or the save path runs twice, `SetResult` throws InvalidOperationException. The doc comment on the field admits this today. The caller awaits the first value, so a second value carries no information. Throwing only turns a harmless race into a crash, or into an error that an outer handler may swallow.

I'll switch both completions to `TrySetResult`. The first value wins and later attempts return false, which is the intended behaviour. Guarding with a flag or checking `Task.IsCompleted` would do the same job with more code and still leave a race window. I'll update the field's doc comment to match. Many other dialog view models follow the same pattern, so I'll make the same change across them for consistency. A test should save successfully, then invoke back, and assert that nothing throws and the awaited result stays `true`.